The sales page crashes with a server error instead of guiding the user. If someone opens it without starting or opening a sale and presses Save, Deactivate, Add, Remove or a row command in the detail grid, the request fails. It also fails when Add is pressed with a quantity but no product chosen, and when the product id box holds something that isn't a number. On top of that, a sale from an earlier visit can silently carry over into a fresh load of the page. Each of these cases should show a clear message on the page and leave the data untouched.

On this page the sale being built lives in Session["venta"]. btnGuardar_Click and btnDesactivar_Click read it and immediately assign venta.Id, and the add and remove handlers call NewMethod and then use venta.Detalle. None of them checks for null. Page_Load only fills the session on the "editar" path or the new-sale path, so a plain load of the page leaves the session empty or holding whatever an earlier visit left there. In the empty case every button throws. In the other case the user is unknowingly working on a stale sale.

My first step is to clear "venta" from the session on the first, non-postback load, before the acc branch runs. The editar and new-sale paths then repopulate it, and every other entry starts clean. After that, each handler that depends on the sale returns early with one shared message, "Abra una venta o pulse Nuevo". Keeping the text in a single constant means all the handlers agree and tests can match it. gvDetalle_RowCommand parses e.CommandArgument first, so I check Session["venta"] at the very top of it. In the add handler I also check the product that BuscarProductoPorCodigo returns. When nothing was selected it probably comes back null, and the DetalleVenta initializer would then dereference it. In that case I show "Ingrese un producto para agregarlo". For btnBuscaProdId_Click, int.TryParse replaces the empty-string check followed by int.Parse. That covers blank input and non-numeric input in one test, and the old branch for invalid input stays as it is.

I could add try/catch blocks around the handlers, but that would hide real faults too. Explicit guards with user-facing messages match what the order page next to this one is getting, which uses the same message style and its own constant. Whether btnGuardar and btnDesactivar can still fail on int.Parse(txtId.Text) when an open sale has an odd id still needs a look.

A test should load the page without acc and press Save, expecting the message about opening a sale rather than an error page. It should also press Add with a quantity but no product and expect "Ingrese un producto para agregarlo". Finally, it should confirm that a non-numeric product id does not break the search.